The UI test for "Aktuelles offenes Laden-Kassenbuch" only checks that this month's cash book is created and saved with its first position. It never books anything. The failures that matter in daily use, under Mono, go untested. These are the form's second save during loading, which must know the database key and must not run into "… hat zu lange gedauert!", positions that must stay under their book, and totals and balance after entries. The test should also book one income and one expense, re-sort, check the sums and the balance, and close the form cleanly.

Today the test opens the menu entry and waits up to a minute until the KassenbuchDiskret window reports its positions. It expects "1:". It then queries TKassenBuch for type 1 and asserts start date, opening balance 0.00, the "Erzeugt am " prefix and one detail row as an exact string. That confirms the first save. It says nothing about what happens after it. The form saves a second time while loading. Nothing is ever booked. The window is not closed through its own cancel button.

The other pieces in this change show what goes wrong in that path. When the form writes back, the refresh callback for its own update used to be marshalled with BeginInvoke. So the working DataSet got the database-assigned keys only later. The second save then ran with stale keys, and the form probably waited on its own write access until the timeout message appeared. Now, inside the update and on the UI thread, the refresh is applied directly with DbManager.RefreshDataSet. The detail binding source is now built from a child view of the main row when the main table has rows, so it follows the new key. Under Mono the relation-based source keeps the old one. The save in the cash book form suspends the grid's list-changed events so the grid does not lose its current cell. The refresh code keeps columns the refresh does not carry, such as values computed only in the form.

The test has to exercise all of that. After the creation check I still query the book, but I add BestandEnde to the select and use StartsWith. The ending balance written at that point is not what I want to pin exactly. Then I book through the grid's BindingSource the way the grid itself adds rows. AddNew lets the form fill the new row from its template row. I set date, description, and either _vewcy_Einnahme 120.50 or _vewcy_Ausgabe 20.25, then EndEdit. I considered writing rows straight into the DataTable. That would skip the form's template handling, so it would not reflect real use.

Then I click BtnSortierung ("Neu sortieren"), because it recalculates sums and balance. I read the Text of SummeEinnahmen, SummeAusgaben and AktuellerBestand and expect "120.50 €|20.25 €|100.25 €". The opening balance is 0, so 100.25 is the plain difference. This is also where the columns computed only in the form matter: a refresh must not blank them. The clicks go through reflection on PerformClick, because the fields are reached via ImPlugin.Feld and their concrete type is unclear from here.

Closing goes through OkButtonCancel with nurAnstossen, because the click may open dialogs and must not block the runner. Afterwards I assert that none of the messages collected by programm.Geschlossen for the window contain "zu lange gedauert". That is the visible symptom of the form waiting on its own lock. The test method's name changes to describe the booking as well as the creation. The summary comment notes the second save, the key, the write access and the positions under the book.

An edge case is locale: the expected strings assume "." decimals and a trailing "€", as the existing "0.00" assertion already does. Another is timing. The "1:" wait still comes first, so booking starts only after loading and the second save have finished. The finally block still runs its cleanup if any assertion fails.